The hand-written serializer code in BackendSerializer uses local names that mislead the reader. In the StStatusResponseMessage reader, the list of members is called `staffs` and each element is `obj1`. In the level-progress readers, a sub-item token is also called `obj1`. In the related leaderboard and friend-score code, tokens go by `extensionState` or `extensionData1`, and entries by `exi1`. Anyone tracing a read or write loop has to stop and work out what each variable really holds. The names should say what each value is, and behaviour should not change at all.

In the field-4 branch of the StStatusResponseMessage reader, the code takes `obj.members` into a local called `staffs` and creates a new list if it is null. It then loops with `do … while (source.TryReadFieldHeader(field))`. Each pass calls `StartSubItem`, reads a fresh StMemberInfo with a null seed into `obj1`, ends the sub-item and adds the result. The two level-progress loops reuse the name `obj1`, but there it holds a `ProtoBuf.SubItemToken`. So the same name means an object in one place and a token in another, and "staffs" does not match the `members` field it comes from. The companion reader and writer code has the same trouble: tokens are named like extension state, and entries are named `exi1`.

The fix is renaming only. The list becomes `members`, each element becomes `member`, and every StartSubItem/EndSubItem handle becomes `token`. In the other file the read entries become `entry`. Using one word for every sub-item handle makes it easy to check at a glance that each StartSubItem is paired with the right EndSubItem. I could also tidy the surrounding structure, such as the `field1` names or moving the shared loop shape into a helper. I'm not doing that: the loops are deliberately written out per type, and anything beyond renaming would make a behaviour-neutral review harder to trust.

There are edge cases for shadowing and scope. `token` is declared inside each do-block, so separate loops can each use it, but I still need to check that no enclosing scope in these methods already declares `token`, `member` or `entry`. C# rejects a local that shadows an outer local. The existing comments explain that runs of adjacent field-4 entries are taken in one pass and that each entry is read into a fresh instance. Those comments stay accurate as they are. Every use of a renamed local has to change together, including the `EndSubItem` argument and the `Add` call, or the code won't compile.

A test should pin down that output is unchanged. Round-trip a StStatusResponseMessage with several members, including a run of field-4 entries broken up by another field. Check that the member count and order are preserved and that each member is its own instance. Do the same for level progresses, leaderboard entries and friend scores, so the byte output of the writers matches what it was before the rename.